The trace-slot swap logic in the scope model carries a leftover temporary variable, `temp`, that only copies `untouchedTrace` before it is assigned to the first slot. It adds noise and makes the swap look more complicated than it is. The goal is to tidy this up without changing which traces end up in which slots.

Today the method takes `firstTrace` from `traceList[0]` and, in cases 2, 3 and 4, reads the selected trace into `untouchedTrace`. It then copies that into `temp` and writes `temp` into `traceList[0]`. The selected slot gets `firstTrace`, and `modelTrace1.Value` is taken from the matching model trace. `temp` is only a second name for `untouchedTrace`. The real swap buffer is already `firstTrace`, captured before any write, so `temp` adds nothing. I will declare nothing new and assign `untouchedTrace` straight to `traceList[0]` in each case.

I am not merging the three near-identical cases into one indexed swap. That would be a larger restructure, and each case also touches a different `modelTraceN` property. Keeping the edit purely cosmetic makes it easy to check by eye. Because `firstTrace` is read before the switch, the order of writes stays correct. A test should pin down that after choosing slot 2, 3 or 4, the traces in slot 0 and the chosen slot are exchanged and `modelTrace1` takes the chosen trace's value.